The test project has grown copy-paste noise. Every server-backed test repeats the same steps: find a free loopback port, locate the stub Server.dll, launch it with dotnet and a user argument, and wait for its first output line. Several test classes also wrap whole test bodies in a private lock object, which clutters them and adds indentation without real benefit, and some files carry unused usings. I want these tests simpler to read and to extend. Starting the stub server should be one call that takes the user credentials. The redundant locking and stale imports should go. Test behaviour must stay the same.

Right now DataServerTests and the terms test in DaldebexTests each start the stub REST server the same way, line for line. They open a TcpListener on IPAddress.Loopback with port 0 and read the port it was given. They stop the listener, build the path to stubs/Server/bin/Debug/net10.0/Server.dll relative to AppContext.BaseDirectory, and start "dotnet" with that dll plus "--port" and "--user". Then they read one line of standard output inside the try, which stands in for waiting until the server is up. The only thing that differs between them is the user string, "alice:secret" in one and "bob:secret" in the other. Any further server-backed test would copy the same block again.

I'll pull those steps into a small static helper next to the other shared test scaffolding, the file where TestPlatform lives. It takes the user string, hands the port back through an out parameter, and returns the Process. Both call sites still need the port to set Urls.ApiUrl and Urls.ImgUrl, and they still need the process so they can Kill it in finally. An out parameter keeps each call to one line without adding a result type. The ReadLine readiness wait goes into the helper, so a caller can never get a process that hasn't announced itself yet. I'm keeping the try/finally with server.Kill() in each test, because cleanup belongs to the test that owns the process.

Next, the locks. AsthmaTests, NavigationTests and DaldebexTests each declare their own static lock_ and wrap their test bodies in it. A lock private to one class does nothing against tests in other classes. And xUnit by default runs the tests of a single class one at a time, because a class is its own collection. So these locks add nothing, and every body sits one level deeper than it needs to. In the async terms test the lock was only taken around MakeApp and MakeMenu, never across the awaits, which shows how patchy it was. If the shared Xamarin.Forms state ever really needs protection across classes, that has to come from xUnit collection or parallelization settings. I'm not relying on those here, and how the project configures them still needs a look.

With the locks gone, each body keeps exactly the same statements in the same order, only dedented. The asserts in TheMenuFollowsLoginAndTheUnknownRouteGivesTheDashboard, TheSubscriptionStatusGatesTheMenu, TheOver12SurveyScoreIsTheSumOfTheFiveAnswers and the NavigationTests stay as they are. The terms test now declares app directly with var instead of assigning it inside a lock block.

Then the imports. Once the server code moves out, DaldebexTests no longer needs System.Diagnostics, System.IO, System.Net, System.Net.Sockets or System.Reflection. AsthmaTests and NavigationTests don't use System.Reflection either. The file that gets the helper must have the Process, TcpListener, IPAddress and Path namespaces in scope, and DataServerTests already used those same types, so that should already hold, but it's worth a check when compiling.

No new test is needed, since this is a refactor of the tests themselves. The check is that the suite still passes. Both server-backed tests must still log in against the stub server on a fresh port and reach the same assertions: the terms test lands on Menu_TermsConditions with Routes.TANDC, and the reading uploaded by sync is downloaded by a fresh login. Running the whole project a few times would also show whether dropping the locks brings out any hidden cross-test interference.